The command log test only covers writing records into a fresh file and reading them back. It never checks what happens when the log is closed and opened again without starting over. Records written after a reopen should be added after the existing ones, and the file should still read back as whole fixed-length lines. That matters because logging has to keep working across mode and panel life cycles.

The test points TextFileLog.filePath at a temp file. It logs a command and a command error, checks that LogInput returns false at that level, and closes the logger. It then expects the file to hold exactly 2 * lineLength bytes and RefreshWpf to return two tuples. That proves the fixed-line format and the read-back, but nothing in it reopens the file. A reopen that truncated, overwrote from offset zero, or left a half line would still pass. The new panel tests clear, refresh and page the log while the mode runs, so appending after a close now needs its own check.

I'll extend the same test instead of adding a new one, so it reuses the file and timestamp. After CloseLogger it calls TextFileLog.Open(false), which I read as "don't truncate", though that is worth confirming. It logs "CF?" as a command, which should return true, and closes again. The test should then find exactly 3 * lineLength bytes and three lines, with the first two records unchanged. The method name changes to match.